When a user ticks additional item values in the lower grid and saves straight away, without first clicking elsewhere, those last ticks are lost. Only what was gathered before the lower grid lost focus gets saved. Saving should keep every tick the user has made, so nothing silently disappears.

Right now, ticks in the lower grid, dgvRightDown, are folded into addItemValueList only when that grid loses focus and its Leave fires. A comment in the save path even says so. If the user clicks save while the lower grid still holds focus, probably through a toolbar or shortcut that doesn't take focus, Leave hasn't run. The list sent for save is then stale. My fix is to check dgvRightDown.ContainsFocus in the save path and, if it's true, run UpdateAddItemValueList before building dcListConfig. I'm doing it only under focus so I don't redo work or gather twice when Leave has already fired. I'm not firing Leave or moving focus by hand, because that could change the UI.

UpdateAddItemValueList reads dgvRightTop.CurrentRow. In the other call site, inside the upper-grid row handling, the row being handled may not be the current row yet. So I'm splitting out an overload that takes the row, and passing that row from there. The parameterless version stays as a thin wrapper. A test should tick values, save while the lower grid has focus, and check that those values are saved. It should also check that values aren't duplicated when focus had already left the grid.